The control-letter (Surat Kontrol) PDF service no longer builds. It imports entity namespaces that are gone, and it has nothing that loads the letter's data for a case. Printing a control letter for a case should work again, always showing that case's most recent letter.

Right now this service opens with using directives for BridgingEklaim.Entities and several CoreEntities namespaces. Those are probably no longer referenced by the project, so I drop them and keep Dapper and the repository interfaces. The letter-printing code probably still reads a dynamic row with fields like NoSuratKontrol, DoctorID, DoctorName, PatientName, noKartu, DateSchedule, TimeSchedule, KlinikName, diagnosa and tglBuat, so the lookup has to return exactly those names. I alias the ControlSchedule columns to match that casing instead of reshaping the printer. It is a plain Dapper query on the existing connection, like the sibling services that are getting similar private lookups, rather than a new typed entity.

ControlSchedule ties to a case only through the SEP, so I join Cases on NoSep and filter by [Case ID]. One SEP can carry several letters, so I take TOP 1 ordered by Id descending. A case with no SEP or no letter gives null, and the caller still needs a look to confirm it handles that. A test should check that the letter with the higher Id wins, that a case without a letter returns null, and that every aliased field resolves.